The leave statistics and lookup queries fail or return wrong data. Lookups by leave ID or user ID break when the ID is text or contains an apostrophe. Search filters from one listing call leak into the next call. On SQL Server, the per-day summary errors out because of an invalid date unit. The per-type summary gets column names from literal SQL text instead of the actual leave codes, and builds a malformed union. I want these reports and lookups to run on both databases and return correct per-day and per-type totals, because the leave screens depend on them.

The class keeps `sSQL` and `sSearch` as instance fields and builds statements by string concatenation. `GetList`, `GetListSumByUserDay` and `GetListSumByUserType` append filter fragments to `sSearch` but never clear it first. A second call on the same object therefore inherits the previous call's conditions. The simplest fix is to set `sSearch` to an empty string at the top of each of these three methods. That matches how they already overwrite `sSQL`. Moving to locals would be a larger refactor, and other methods probably read the field too, so I still need to check that before going further.

`GetEntityByEntitySQL`, `getUserInfoAndDepartmentInfo` and the leave-flow detail query put `sLeaveID` or `sUserID` into the SQL bare. That only works when the value looks like a number. A GUID or code-like ID produces a syntax error or an implicit conversion failure. I will wrap these values in single quotes and double any embedded apostrophe with `Replace("'", "''")`, so a value such as O'Brien stays one literal. Parameterised commands would be cleaner, but `res.ExecuteSQL` and `res.GetEntityByEntity` take a finished string, so changing that path reaches beyond this file. A null ID would now throw in `Replace`. Callers probably always pass a value, but that needs a look.

In `GetListSumByUserDay`, the local-database branch builds one row per day, and `start` is inserted unquoted, both in the select list and in the `between`. A date string such as yyyy-MM-dd is then read as arithmetic or as a bad token. I will quote `start` in both places. The MSSQL branch uses `dyy` as the DATEADD/DATEDIFF unit. SQL Server does not recognise that, so the whole query fails. The intent is clearly to step one day at a time from `dCreateDate` to `dUpdateDate`, so the unit should be `dd`.

`GetListSumByUserType` is meant to fetch the list of leave codes, from `tb_code` under `SYS001`, or the other list from `tb_laToiLst` where `sLState` is 1. It then turns each code into an aliased column via `dt.Rows[i]["njson"]`. The current query returns a string that contains a whole SELECT statement as `njson`, so the alias becomes SQL text rather than a code. I will select `CONVERT(NVARCHAR(100), a.sCoding)` directly as `njson`. Each row then carries exactly one code.

Further down, the same method builds `sSearchTemp` with its own leading `select`, and then concatenates `sSearchTemp2` in front of it. That probably leaves the statement with a doubled select, or a select keyword in the wrong place. I will drop the leading `select` from `sSearchTemp`, which starts it at the `i as isTitle` column. This assumes `sSearchTemp2` already opens the SELECT, and I want to confirm that where it is assembled before relying on it. The trailing " union all" trim stays as it is.

Tests should cover these cases. Two consecutive `GetList` calls with different filters must return independent results. The ID lookups must work for a non-numeric ID and for one containing an apostrophe. The per-day summary must run on MSSQL across a range that spans a month boundary, with one row per day from start to end inclusive. The per-type summary must produce one column per code, named after the code, and one union branch per row.